When a throttle configuration has a broken piece, such as an action whose program does not exist or a plug-in whose assembly cannot be loaded, the whole panel or event should not be lost. The broken part should be skipped, and the other actions and plug-ins on the same panel should keep working. That way one bad entry does not break a user's setup.

I want a test that loads a panel containing two faults. One is an icon whose click event first runs an action pointing at '/no/such/program' and then a ':Script' action that sets Label's value to Done. The other is a plug-in entry that names NoSuchPlugin.dll, placed next to the real M2RW plug-in. The fixture starts the form with Start and taps the icon with Tap. The test then checks two things. Sending a message to "Missing" through the pluginspool returns false and does not throw. After the tap, the text element's value attribute reads "Done".

The order in the event matters. The failing execute action comes before the script, so the test shows that an exception in one action does not stop the next one from running. Listing the real plug-in after the missing one shows that loading keeps going past a failure. Whether the action and plug-in loading code already catches these faults is something I still need to check, and fix if it does not. The widget manager test in the other file is being reworked separately.